When the answer timeline is re-initialised before the previous countdown has finished, every initialisation starts its own drawing loop on the pool. Overlapping loops then fight over the progress bar. Re-initialising should leave exactly one timeline running: the most recent one.

Right now the init method resets prgAnswer.Value to 0 and computes _chunkCount, the number of 40 ms steps for the requested duration. It then queues DrawTimeLine through TaskPool.WorkItem with no coordination. A second call before the first loop ends queues a second DrawTimeLine. The two loops run side by side and both push values into the same progress bar, so it jumps or finishes early. I will serialize the queued work behind a private lock object. I will also stamp each init with an incrementing volatile generation number, and a queued item draws only if its stamp still matches the latest one when it gets the lock. That way a stale item that was queued but not yet started does nothing.

What this does not cover is a loop that is already running. It keeps holding the lock until DrawTimeLine returns. I need to check whether DrawTimeLine ends early on its own, perhaps through localStopRedraw. If it doesn't, the newest timeline waits behind the old one and I may have to add a generation check inside the loop. The increment is not atomic, but it probably always runs on the UI thread, which I should confirm. A test should call init twice quickly and assert that only the second duration drives the bar.